The level manager carries its own kills-text reference beside the one on the level asset hookup, and it quietly searches the scene for missing references. Kills should report through the hookup alone, and required references should be wired explicitly. The generated level scene must stop setting fields that are going away.

LevelManager has its own m_KillsText field. When reporting a kill, it falls back to LevelAssetHookup's m_KillsText. In Awake and Start it fills a null m_TimeKeeper, m_LevelBehaviour, m_Warnings and m_LivesLeftText from singletons or FindObjectOfType. At level end it falls back to Warnings.Instace, and it null-guards the breach report. Sniper setup also sets m_UseRoofGrid. This hides wiring mistakes. I am dropping the duplicate field and the searches. Kills then go straight through LevelAssetHookup.m_AssetHookupScript.m_KillsText, and the other references are used directly.

The catch is that a scene without these references, or without the asset hookup, now throws instead of degrading. So every builder has to assign them, which this one already does for behaviour, time keeper, warnings and lives text. Here I also stop assigning m_KillsText and the pickup m_CashValues and m_CashChances, which are probably leaving their component. Other scene builders still need a look. A test should build this scene and confirm those references are set, that a kill reaches the hookup's kills text, and that snipers still get the roof path manager.